When a board definition has CPU menu variants, each generated variant board should start from that board's own values. Today, in one loading path, keys set by an earlier variant leak into later variants unless the later variant happens to overwrite them. In another path, variants are reset to the raw board entry, which drops shared runtime keys that were added before the loop. Every variant should get the board's base values plus those shared keys, and nothing left over from its siblings.

There are two places where CPU menu variants are expanded. In the first, `misc` is created once, before the loop over `cpuMenuSettings.getKeys()`, and each iteration calls `misc.putAll(thisCpu)` on that same map. Its comment admits the map is shared and never reset, so a key defined only by variant A still shows up in variant B. In the second, the loop over `cpumenuitems.Keys` resets `misc` after each variant from `toplevelitems[bName]`. That throws away any runtime keys that had been added to `misc` before the loop, so only the first variant gets them. Both paths have the same root cause: there is no snapshot of `misc` taken at the point where the loop starts.

My fix is to copy `misc` into `baseMisc` right before each loop, using the `MCUPreferencesMap` copy constructor. In the first path I rebuild `misc` from `baseMisc` before `putAll`. In the second path I reset from `baseMisc` in place of the raw entry. I could reset from `toplevelitems[bName]` in the first path too, but that would lose the shared keys again. The snapshot keeps them. `mName` is already captured before the loop, so variant names are not affected. I still need to check that the copy constructor copies the map deeply enough that later puts don't change `baseMisc`. Tests should cover three cases: a key present only in the first variant must be missing from the second, each variant must carry the shared runtime keys, and a variant value that overrides a base key must win.